NF-e items with IPI CST 5 are not handled. The switch recognises only 1 to 4 and 51 to 55, so an item with CST 5 can't produce its non-taxed IPI group. CST 5 should be accepted and emitted the same way as 1 to 4.

The switch at around line 219 routes IPI CSTs 2, 3, 4 and 51 through 53 (and the cases just around them, which I still need to check) into one branch. Probably that branch builds the IPINT group. CST 5 has no case, so it falls elsewhere, probably to a default or error path. The IPINT builder then pads the CST to two digits and parses it as "ItemNN" into TIpiIPINTCST. Its comment says only 1 to 4 become Item01 to Item04.

The smallest fix is to add case 5 beside the other single-digit cases and update the comment to say 1 to 5. That works only if TIpiIPINTCST really has an Item05 member. I need to confirm this in the generated schema class, or Enum.Parse will throw at runtime. A test should build an item with Prod_IpiCST = 5 and check that the emitted IPINT has CST Item05. Existing cases such as 4 and 51 should still map as before.